Today the program has no way to reach cloud profiles. There is no sign-in and no screen that compares local profiles with the ones stored in the account, so users cannot back up a profile or pull one down to another machine. I want the main window to offer a sign-in dialog and a profile sync screen. Sync work should respond to what that screen asks for as soon as the program is running. This matters because profiles live only on one machine today.

Startup in App registers storage, the cloud API clients and the shared services. It registers the MouseDeviceManager instance and a DialogService that knows only ModalView. It registers ConfigView for navigation. CreateShell loads the language and resolves MainWindow. The main window's view model is getting two new actions. One navigates "MainRegion" to ConfigSyncView. The other shows LoginView through IDialogService. Neither works unless the container knows about the targets, so the registrations belong here, in the same places the existing ones live.

The sign-in dialog goes onto the same hand-built DialogService as ModalView, registered as LoginView with LoginViewModel. The sync screen goes through RegisterForNavigation next to ConfigView. The work behind the sync screen belongs in a SyncService that listens for the profile screens' messages. Nothing else depends on that service by constructor, so a singleton registration alone would never create it, and it would miss every message. I resolve it once in CreateShell, after the language loads and before MainWindow is created, so it is alive and subscribed before any screen can send. I considered letting the sync view model do the work directly. A long-lived service keeps the work going when the user navigates away, and it matches the message-based style the shell already uses. Whether SyncService registers itself with the messenger in its constructor still needs a look. If it does not, resolving it early does nothing useful.

LoginViewModel takes IProfileApiService and ILanguageService, and both are already registered, so resolving the dialog should succeed. The header comment needs updating to mention the new screens, the dialogs and the early resolve. A test should check that SyncService is resolved exactly once as a singleton before the shell exists. It should also check that both "ConfigSyncView" and "LoginView" resolve by name.